Every test class in the "Settings" collection has its own copy of the same setup: a throwaway settings folder, pointing DALRELOR_SETTINGS at it, reloading the configuration, and deleting the folder afterwards. The copies have drifted, and only some reload the configuration on teardown. I want this done once, the same way everywhere.

Each test class in the "Settings" collection (BarDialogTests, GridDialogTests, StatikModelTests, IfcTests and others) repeats the same steps. It builds a GUID-named temp folder with its own prefix, creates it, sets DALRELOR_SETTINGS, calls CplNative.CfgReload, and deletes the folder in Dispose. The copies already differ. ElemDialogTests reloads the configuration before deleting the folder. The others just delete it, which can leave the engine's settings pointing at a folder that is gone until the next class reloads. Because the settings folder is one per process, the classes also have to stay in the shared collection.

I'll move this into one abstract base class that implements IDisposable. Its constructor creates the folder and reloads the configuration. Its Dispose reloads and then deletes the folder, so every class gets that order. The field becomes protected, in case any test reads `dir`. Classes with extra setup keep their own constructors, and those run after the base constructor, so setup like host.Load in BarDialogTests still happens once the folder exists. The [Collection("Settings")] attribute stays on each class. Passing tests are the check that nothing changed.